The control's load step fails when no input columns are available. It throws and reports an error instead of just marking rows whose source column is missing. After such an error the control also stays flagged as loading. Loading should cope with a missing column list and always clear the loading state.

In the load step I build a ListViewItem for each Parsing entry. Then I call InputColumns.FindIndex to check whether the source column exists, and if it doesn't I colour the row red. When InputColumns is null, that call throws. The catch block only calls OnError, so Loading, which is set to false at the end of the try block, is never reset. The control is probably left thinking it is still loading, and whatever checks that flag would misbehave afterwards.

I want a null list to mean "no source columns found". Adding a null check to the same condition does that and sends every row down the existing red-marking path, with no separate branch needed. I also set Loading to false in the catch block before OnError, so any failure resets the flag. A test should load with InputColumns null and expect every row marked red with no error raised. It should also force an exception and confirm Loading ends up false.